The borrowing tab's model can be filled with its accounts and transactions, but nothing can read them back, and its balance history has no public name either. The borrowing handler and its callers need to read all three so the tab can show them.

Today this model exposes TransactionAccounts and TransactionsResponse as set-only properties over the fields transactionAccounts and transactionsResponse. It also keeps a chartResponse field of type PfmNetworthResponse. A caller can hand data in but cannot get the accounts, the history or the transactions back out. The handler's result needs to be read as tab.Accounts, tab.BorrowHistorical.History and tab.Transactions. I could make the existing setters readable, but other code probably assigns through those names. So I add get/set aliases, Accounts, BorrowHistorical and Transactions, over the same three fields. Writing through either name then updates the same data, and nothing existing has to change.

The aliases only pass the field values through. A field that was never set reads as null, and callers must still handle that. A test should resolve the handler after a loan payment and check four things: Accounts holds the single loan with its balance, the last history point reflects the payment, the point before it shows the higher balance, and the last transaction is dated today.